Names of interface controls cannot be validated with the current name check. It always applies the character rules and a fixed length limit, yet some callers need to skip the character rules or have no length limit at all. Callers need a way to choose which rules apply.

An existing overload, CheckName(aName, bAllowEmpty, aMaxLength), probably rejects empty names unless allowed, enforces the length and rejects wrong characters, all at once. Control names need different handling. I add an overload that also takes bCheckChars and treats any length below 1 as no limit, with int.MinValue as the marker for control names. It handles emptiness itself, using string.IsNullOrWhiteSpace so whitespace-only names count as empty. It checks the length only when aMaxLength is positive. Only when bCheckChars is set does it hand off to the existing overload, passing int.MaxValue so that the length check there can never fire. I reuse that overload rather than copy the character rules, so the rules stay in one place.

I still need to check how the existing overload treats whitespace-only names, because the results should match. I also need to update the callers elsewhere that validate control names. Tests should cover these points. An empty name should pass when bAllowEmpty is set and throw otherwise. A whitespace-only name should behave as empty. A long name should pass when aMaxLength is 0 or int.MinValue and throw once it is longer than a positive limit. Bad characters should be accepted when bCheckChars is false and rejected when it is true.